Two explanatory comments in the NVME provider's drive-size loop run past the line width the rest of the file keeps to. They concern freeSpaceDone, totalSizeDone and retries. They should be rewrapped so they read cleanly in narrower editors and side-by-side views. Their wording and the code's behaviour must stay exactly as they are.

In the NVME provider, the block that sums free and total space across volumes has two multi-line comments. The first, above the freeSpaceDone and totalSizeDone declarations, explains that these flags stop a retry pass from counting the same volumes twice. The second, above the lines that set those flags, explains why freeSpaceDone turns true after the first pass: freeSpace is never negative. totalSizeDone needs totalSize > 0, so a drive with no lettered volume keeps retrying until the count from providers.NVME.loopRetryCount or LoopRetryCount runs out. Both comments are accurate but their lines run long at this indentation depth.

I'm only reflowing the text onto shorter lines. Every word stays, including "twice." on its own line, so the meaning of the comments is unchanged. I'm not touching any logic: the `>= 0` and `> 0` conditions, the rounding by OneMb and the retry handling all stay as they are. No test is needed, because nothing executable changes. Building and confirming identical output is enough.